Single-value placeholders in Excel templates have no test for two cases: a placeholder with literal text around it in the same cell, like a currency sign before "<total>", and the self-closing form "<total/>". Both should render as the value, keeping the surrounding text, so that users can rely on them.

The Excel tests build a template with MakeTemplate, run it through Produce with a Value, save through SaveProducedReport as xlsx, and read the result back with XLWorkbook. I want one more test of that kind for a named single value. Cell A1 holds "$<total>" and cell A2 holds "<total/>". The value is "total" and returns "12". A1 checks that the substitution replaces only the tag and leaves the "$" prefix alone. A2 checks that the closed tag form is accepted for values, not just the open form. Whether the engine already handles both needs a look. If it doesn't, the test shows where.

The assertions read the saved file's cells with GetString, expecting "$12" and "12". Checking the saved output, not the in-memory result, covers the whole path through the xlsx writer. Non-numeric text is a useful edge here: "$12" has to come back as a string, not a converted number. I'll keep it to one worksheet and no other tags, so a failure points straight at value substitution.